When the platform login lists servers the player has recently played on, the server picker should open on the "near" (recent) tab, with that tab the only one lit and only the recent servers listed. Today the test helper that fakes the platform cannot supply recent servers, so this behaviour cannot be exercised.

PlatformLogin in AccountTests fakes the platform SDK through AnswerOverride. It answers loginEx with success, getServerList with a JSON body, and getMaintainNotice with the given notice. The server list body always sends currLoginServers as an empty string. Because of that, no test can give the picker a recent-server list. It also cannot check that the picker opens on the recent tab listing S3 and S12 for "3|12". The fix is to add an optional recent parameter, defaulting to "", and splice it into currLoginServers. Existing callers keep the same body. Giving the parameter a default means no other test has to change.

The value goes in raw inside a JSON string. That is fine for pipe-separated ids, but quotes would break the JSON. The BootTests case is the one to pin down. With 25 servers and "3|12", the active rows in ServerContentList/Table should be exactly S12 and S3, and "near" should be the only toggled tab before any page is pressed. The picker code probably also needs a look to be sure it selects the recent tab when the list is not empty.